The web project folder is being renamed from 005_BlogWeb to Blog.Web, and the test harness still points at the old folder. Tests need to find the site at its new location so they keep starting a fresh site and database, and the explanatory comment should name the new folder too.

Site.Start builds the source path by going four levels up from the test AppDomain's BaseDirectory and appending "005_BlogWeb". It then creates a temporary directory with App_Data and bin subfolders and probably copies the site there before hosting it in an ASP.NET application domain. Once the folder is renamed, that relative path points at nothing, and the copy step either fails or produces an empty site. I only need to change the folder name segment to "Blog.Web" and keep the four-level "../../../../" depth, which assumes the test project still sits beside the web project at the same nesting. The header comment should name the new folder as well.

I still need to look at the solution file, project references and any scripts or other test helpers that use the old folder name. A test should confirm that Start finds the renamed folder and brings up a working site against a freshly created database.